In the PhysicianAccountCreation page, some styling values are written as bare numbers cast to enums: the frame border colour, the header icon style, the success icon style and the success label colour. Nobody can tell from reading the page which colour or icon weight is meant, and a reordering of those enums would silently change the look. Please make these specific values readable by their meaning, keeping the page's appearance exactly as it is now.

The page builds its UI in code. The frame style sets BorderColorProperty to MaterialColor((MaterialColorEnum)235). PageIcon and successIcon both set their AwesomeStyleProperty to (AwesomeStyleV6)3. The success label's TextColor is MaterialColor((MaterialColorEnum)131). Each of these compiles and runs, but the intent is hidden behind an integer. If a member is ever inserted into or removed from MaterialColorEnum or AwesomeStyleV6, the number would quietly point at a different value.

The fix is to use the named members the numbers stand for: MaterialColorEnum.Grey100 for the border, AwesomeStyleV6.Light for both icon styles, and MaterialColorEnum.Green500 for the success text. The requirement is that the look does not change, so before swapping each cast I need to confirm in the enum definitions that these names carry the same underlying values (235, 3 and 131). I should not guess from how the names are ordered. If any of them differs, the name that matches the number is the right one, not the one that sounds right. I am leaving the icon glyph casts, (AwesomeCharV6)2464 and (AwesomeCharV6)1388, alone in this pass, since the request is limited to the colour and style values.

Nothing else needs to change, because only constant expressions are involved and the setters keep their target properties. There is little to unit-test. A useful check, if the project has tests, is an assertion that (int)MaterialColorEnum.Grey100 == 235, (int)MaterialColorEnum.Green500 == 131 and (int)AwesomeStyleV6.Light == 3. Otherwise, a visual comparison of the header, the frame border and the success message before and after the change should do.